The error logging code carries needless noise. Initialize stores true in a local just to return it, and every Append call that builds the GARDELOR error text wraps string literals and concatenations in redundant (string) casts and extra parentheses. This makes the logger harder to read and maintain. It should be tidied so it reads plainly. The debug output must stay exactly the same: the same sections, labels, line breaks, leading and trailing spaces, and the optional raw XML.

Initialize puts true in a flag and then returns the flag. The method that builds the error text puts together a StringBuilder from a leading space, a header with the timestamp and Globals.MyFullName, then the Pub, Adspace, Error, Reason and Response sections. It appends sXML when that is not null, adds a trailing space, and writes the result with Debug.WriteLine. Each Append argument is already a string, so the (string) casts and the extra parentheses do nothing. They only make the reader wonder whether some conversion is happening. I'll return true directly and drop the casts and parentheses, keeping every literal and its order as it is. I won't rewrite the builder as a single format string or an interpolated string. That would change more than I need to, and could easily change the spacing or the "\r\n\r\n" separators that the comment says keep the sections apart.

This is part of a wider cleanup in the other files: unused locals go, and so do redundant Convert.ToString and bool casts. ErrorLog.Initialize is still called from another file, but that call discards its return value. A test should pin down that Initialize still returns true. It should also check that the logged text for a given gardelorAd, Error, Reason and Response matches what is logged today character for character, both with sXML null and with sXML present, including the leading and trailing spaces.